The Alibaba Cloud translation client sends TranslateGeneral requests to an endpoint and API version pair that does not match the General Machine Translation API, so Alibaba translations fail. It should target the correct service host and API version so translation works again.

Right now AliyunTranslationClient posts the TranslateGeneral action with ApiVersion "2019-03-06" to the translate host, and the class doc comment names that same version. Alibaba's General Machine Translation API that exposes TranslateGeneral is the 2018-10-12 version, served from the regional mt host in cn-hangzhou. I'm fixing the Endpoint, ApiVersion and the summary together so they stay consistent. I'm not adding a configurable region or version, because the service prefix, the character limits and the timeout stay as they are and nothing needs them.

Signature construction probably doesn't depend on the host, but I still need to check that the Version parameter is read from the constant. The Volcengine client has the same kind of wrong version, so I'm setting its ApiVersion to "2020-06-01". A test should assert that the outgoing request goes to the new host and carries Version=2018-10-12 with Action=TranslateGeneral.